The chain-tool dimensions test is named and commented as if it were an ordinary user flow. Nothing in the app starts the chain tool or calls the dimensions' toggle. The test should read as a rule, not a job, so readers don't think the app offers a path it lacks.

Today the test is called ThreeWallsDrawnWithTheChainToolGetTheirLengthsOnceTheDimensionsAreOn. Its comment speaks of "the dimensions' button turns the labels on", as though a user reaches that button. The test enters the chain mode itself through WallTracing.Instance.SetModes(eME_Modes.Wall_Chain) and taps four points. Then it checks that each wall's label is its length between the poles' faces, in feet and inches. The README, as I read it, says nothing in the app starts the chain tool or calls that toggle. So the test pins down behaviour that only the test drives. Related tests in other files are being recast the same way, as rules rather than jobs, or removed.

I rename the test to begin with TheDimensionsRule_ and describe what it checks: chain-tool walls labelled with their lengths between the poles' faces. In the comment I say plainly that it is a rule and cite the README. I also call it "the toggle" rather than "the dimensions' button", since no button is known to lead there. The test body stays as it is. Only the name and comment change, so the assertions on the 6, 4 and 6 m walls still hold. I keep the naming prefix consistent with the sibling tests.